In battle, the player's view does not belong to the car. The voxel picking, dust and occlusion culling hang off a fixed scene camera. The car's own camera is plain and does not turn with the turret. The soldier stands loose in the level. Zombies do no harm on contact, kill streaks play no sounds, and both car weapons behave alike. I want to play the way the example game plays. The driver should look where the turret aims, and that view should do the building and culling. The soldier should ride on the car, zombies should hurt what they touch, and kill streaks should be announced. The grenade launcher should keep firing while held, and the rocket should fire once per press.

Right now BattleAssets builds each car with a CarCamera child that hangs off the car body at (0, 3, -6) and carries nothing but a Camera. The real work is done elsewhere. The Assault scene places a fixed "MainCamera" with OCCamera and a CameraEventsSender (range 10, dirt dust, the selection prefab), and it drops a soldier at a fixed point in the level. So turning the turret turns neither what the player sees nor what the player builds on. The car's camera is cosmetic, and the voxel look always comes from one fixed spot.

The fix is to make the car's view the main camera. I parent CarCamera to nc.Turret rather than to the car, so the turret's yaw carries the view with it. I pull it to (0, 2.6, -6) and pitch it down 16 degrees so it looks at the ground ahead of the muzzle. I tag it "MainCamera" and give it the Camera, OCCamera and CameraEventsSender that the scene camera used to have. I raise the range to 15, because the view now sits behind and above the car. The alternative the code suggests is to keep the scene camera and move it by script each frame to follow the turret. That is a second source of truth, and it breaks down as soon as there is more than one car. Keeping everything on the prefab means every spawned car brings its own view.

Scenes.Obj creates the view inactive, as it did before, so only the car under control should have an active camera. That matters because Camera.main picks an active camera with the tag. Remote cars probably keep theirs inactive, but I should confirm that the control path is still what switches it on. The scene camera must go, so AssaultScene drops it along with its loose soldier. Once a car and its view are destroyed, nothing tagged MainCamera remains. Occlusion should then fall back to showing every mesh, and a test should check that.

The soldier moves onto the turret at (0, 0.2, 0), instantiated from Scenes.ClassPrefab. That prefab does not exist until Soldier() has run, so the order in the build step changes: ClassPrefab first, then Cars. Miss this and Instantiate gets null.

A few gameplay gaps are closed in the same place. Zombie gets a NetDamage with CollisionStayDamage 1 and blood hits, so standing against the car hurts it. PlayerGUI's killStreaksInOrder gets DoubleKill, TripleKill, MultiKill and Rampage instead of an empty array. Weapon() takes a singleShot flag: false for the grenade launcher, so it fires while held, and true for the rocket. rateOfFire goes from 0.03 to 0.1, because at 0.03 a held trigger would fire far too many rays.

Tests need to pin down the following. Camera.main is the controlled car's CarCamera. After "aim 5", the turret and the camera both sit at yaw 350. The selected-block marker lands on the voxel the car's view looks at, (0, 1, 6), and Build, weapon hits, dust and the selection rectangle all run through CarCamera. On the zombie side, a test should let the game run until contact damage shows in the car's health, and it should check that streak clips get logged. The world and battle tests that called "MainCamera" or positioned it by hand need rewriting around CarCamera and the PlayButton entry.